The comment above the loop that clears the card zones when the hand is rebuilt misdescribes oppCard: it says oppCard is reattached and reused like originalCard. The loop body also repeats the child lookup three times, which makes the keep-or-destroy rule harder to read. Both should describe and express the same behaviour clearly.

The loop walks hand, plPanel, hitzone1 and hitzone2 and destroys every child that is neither originalCard nor oppCard. The comment says oppCard is reattached and reused "as" originalCard is, but the code that follows probably just leaves oppCard in hitzone2 rather than reusing it as a hand card. I still need to confirm that against the code below. The body calls zone.transform.GetChild(i).gameObject three times: twice in the condition and once in Destroy. The logic is correct, but the real rule (keep the two special cards, destroy the rest) is buried in the repetition.

I'll pull the child into a local card variable and rewrite the comment so it says originalCard is reused as the first card and oppCard stays in hitzone2. Behaviour shouldn't change. Indexing by i while destroying is probably fine because Unity defers Destroy, so childCount doesn't shrink mid-loop. A test should check that after the reset only originalCard and oppCard remain among those zones' children.